The grain-purchase database table classes no longer build against the current shared SQL tools library. They still use old names for query kinds and DataWriter field roles, and each file uses a different old spelling. The batch-entry table (MAP_CHARGE_POS) is one of them: its select, its writer setup and its quantity recalculation all use names the library no longer accepts. The table classes need to build and run against the library as it is now, with the same behaviour: the same selects, the same key handling on insert, and the same recalculation.

The MAP_CHARGE_POS class does three things against the tools library. It runs the batch-entry select with SQLQueryType.Full and reads the result with GetTable, naming the table MAP_CHARGE_POS. It builds a DataWriter whose CHARGE_ID field is marked PARENTKEY, whose CHARGE_POS_ID field is marked PRIMARYKEY with a parameter name and a generator statement, and whose other columns are marked DATA. It runs an UPDATE that refills CHARGE_POS_MENGE from the weighing slips, using SQLQueryType.NonQuery.

The cause is plain: the library's enums now use other names. The sibling table classes show the current set. Selects run with SQLQueryType.SQLSelect. Plain data columns are DataWriter.FieldType.Value. A generated key is FieldType.KeyGen. The database-type check is SQLDatabaseType.SqlServerCe. Those files are being moved off their own old spellings (resulting_dataset, fmNormal, PRIMARYKEY, ce, Mobile) at the same time, so the old names were never consistent. I am not adding a compatibility layer or aliases on the library side. Every caller is in this project, and mapping each old name to the current one keeps one vocabulary.

The mapping mostly follows from the other files. Full becomes SQLSelect, as it does in the MAP_CHARGE class. DATA becomes Value. The writer needs more care. CHARGE_POS_ID has a generator statement, SELECT NVL( MAX(CHARGE_POS_ID) , 0 ) + 1 ... WHERE CHARGE_ID = :CHARGE_ID, so it is the generated key and becomes KeyGen. I need to confirm the KeyGen overload still takes the parameter name and the generator SQL in that order. CHARGE_ID is not generated here; the caller supplies it from the parent batch. So it becomes FieldType.Key, a key column taken as given. I should check that Key values are bound as parameters before the generator runs, because the generator reads :CHARGE_ID. If they are not, every insert would number against a null batch. For the UPDATE, which returns no rows, the matching kind is probably SQLQueryType.SQLUpdateData. I should check that this kind does not expect a result set and does not try to fill a table.

The SQL text itself stays the same. That includes the ORDER BY on CHARGE_ID and CHARGE_POS_ID, the NVL in the generator and the isnull in the update. The two extra false arguments on the select call also stay the same. Only the enum members change, so the queries behave as before, as long as the renamed kinds mean what the old ones did.

Beyond this file, the other table classes and the import code are being moved too. The import code also switches from the old COL enums to Columns and gets new column names. Everything in the project that still uses the old enum members has to move in the same step, or the build stays broken. A search over the project for the old names (Full, NonQuery, PARENTKEY, PRIMARYKEY, DATA, fmNormal, resulting_dataset, Mobile) should come back empty when I am done.

A test should pin down the behaviour rather than the names. The select should return a table named MAP_CHARGE_POS, ordered by batch and then entry id. Writing a new entry should give CHARGE_POS_ID 1 in an empty batch and the maximum plus one after that, within the given CHARGE_ID. The recalculation should set CHARGE_POS_MENGE to the net weight minus the return weight, times WS_EA, for entries linked to a slip, and should leave entries without a slip alone. It should also run without error on the update path.